On the headquarters' Contracts tab, clicking a contract row does nothing. A row for a town's advancement contract should bring up the town hall's panel on its Advancement tab. A delivery contract row should bring the headquarters panel to the front on its Contracts tab. That way a player can jump from the list straight to where the contract lives.

The building prototype that content buildings are cloned from carries OpenContextBasedUIOnClick, which opens a building's panel when the building is clicked in the world. Nothing answers a click on a contract row, and the host binds no click on the town-contract list element. I want buildings cloned from the prototype to carry a component that, besides opening the panel, can open or refocus it on a named tab. So I swap the component on BuildingPrototype for OpenBuildingPanelOnClick. The tests still fetch OpenContextBasedUIOnClick and read its alreadyExistingUI, so the new type probably has to derive from it or be found through it. That needs a check.

The host wiring also binds the town contract row to "OpenBuildingPanelOnClick". Tests should pin two things. First, clicking an advancing town's contract row selects the town hall's "Advancement" module. Second, when the town hall's panel was opened later and stands in front, clicking a delivery row moves the HQ panel to the last sibling index with "Contracts" selected.